When a gun is held and fired, it never shoots. A weapon told to attack in a given direction does nothing, and it never learns who owns it or what performance modifiers apply. Held-trigger firing should work as plain StartAttacking does, for the actor who carries the weapon.

In the AttackBehaviorInterface base class, StartAttacking(Vector3 direction) and FindOwner() are both empty. The player's shooting controls call the direction overload once per frame, so any weapon that does not override it fires nothing. FindOwner never sets owner or modAggregator, so code that needs to know who owns a bullet or how modifiers scale the weapon has nothing to read. I plan to have the direction overload fall through to StartAttacking(). A weapon that aims itself then attacks as usual, and weapons that care about direction can still override it. FindOwner should keep an owner that was handed in, for example by Gun.AttachGuns. Only when owner is null should it search upward with FindOwningComponent<Actor>(). In both cases it then reads the PerformanceModificationAggregator off the owner.

Edge case: if the weapon has no Actor above it and no owner was handed in, the lookup fails. I accept that, because a weapon always belongs to an actor. Tests should check three things. First, that holding StartAttacking(direction) frame by frame produces the expected bullet counts. Second, that fired bullets carry an owner. Third, that an owner set before FindOwner is kept and not replaced.